The settings overview page decides which navigation tiles to show from the old list-viewing permission codes, such as the data source, credential, mailbox and widget ones. Permissions across the product are moving to a new access-oriented set of codes. Under that set, users who hold the right access would no longer see the tiles for data sources, directory sync, network scanning, credentials, dictionaries, mailbox and GSM modems, configuration, forms, attributes, cost centers, scheduling, dashboards and diagnostics. Each tile should be gated by its new counterpart, so the page matches what users are actually allowed to open.

The settings view model's constructor builds `Blocks` as a list of `NavigationBlockVM`. Each entry is a ternary on `user.HasPermission(...)`: it yields a tile with an icon, a colour and a controller/action target, or null when the user lacks the code. Today those checks use the older codes: `SeeDataSourceDefinitionList`, `SeeDirectoryServiceSynchronizationConfigurationList`, `SeeWindowsCredentialsList`, `SeeSNMPCredentialsList`, `ListAttribute`, `SeeWidgetDefinitionList` and similar.

The need comes from the wider permission rework. The page catalog, the permission seeding and the claims-principal helpers are all switching to codes named `AccessToPreview...`, `FullAccessTo...` and `PossibilityTo...`. If this file keeps the old names, its tiles drift away from what gets seeded and granted. They could vanish for properly authorised users, and if the old enum members go away the file will not compile. So each settings tile needs its equivalent in the new scheme.

I'm keeping the existing shape: the same ternary-or-null entries with the same icons, colours and controller targets, and only the permission argument changes. I could wrap the checks in a lookup table or move to policy-based authorization, since another file now imports `Microsoft.AspNetCore.Authorization`. That would turn a rename into a redesign, and the rest of the rework is also doing straight swaps, some of them many-to-one. Most tiles map to an `AccessToPreview...List` code: network scan configurations, Windows and SNMP credentials, dictionary definitions, mailbox and GSM modem configurations, attributes, cost centers, task scheduler and schedule definitions, and widget definitions. A few don't follow that pattern. Data sources map to `FullAccessToDataSourceDefinitions`. Directory sync maps to `AccessToDirectoryServiceSynchronizationLogs`. Main configuration maps to `AccessToPreviewCIList`. The form definition creator maps to `AccessToPreviewAssetManagementFormList`, the same code the page catalog now uses for the asset list. Those choices are the least obvious, and I should confirm them against the permission definitions.

On edge cases, the diagnostics tile was gated by the widget-definition permission before, and it stays tied to the new widget-definition code. Dashboards and diagnostics will therefore still appear or disappear together. Whether diagnostics deserves its own code is a separate decision. Null entries in `Blocks` behave as before, so whatever renders the list presumably already skips them. Because both credential tiles move to separate codes, a user can now see one credential tile without the other, which was already possible.

Elsewhere, every new member has to exist on `PermissionCode`. The seeding and role assignments also need checking so that users who could see these tiles still hold codes that open them. Existing role grants stored under the old names probably need a data migration, and that still needs a look. Other views or controllers that guard the same settings pages, such as `CredentialsWindows` or `MailboxConfigurations`, should use matching codes. Otherwise a tile could lead to a page that then refuses access.

A test should build the view model for a principal holding exactly one of the new codes. It should assert that only the matching block is non-null and that it points to the expected controller, such as `CredentialsWindows` with `Index`. It should check that a principal with no permissions gets all nulls. It should also pin down that the widget-definition code alone switches on both the dashboards and diagnostics tiles.